Several test classes each carry their own private helper that runs frames until a condition holds, and several tests build a vehicle with a seated driver by hand. The wanted outcome is that these tests use one shared way of doing each, so the copies cannot drift apart.

In JobsManoeuvreToPostureTests there is a private FramesUntil that checks the condition, steps Battle.Frames(1), and gives up after max frames, returning the last check. JobsAirDefenceToChaseTests has its own Until that does the same thing and also a Crewed helper. Other test files repeat the vehicle, soldier and seat sequence inline. I am putting Until and Crewed on the shared Battle helper class. Until steps Host.Frame directly, which is what Frames does. It has the same bound: at most maxFrames frames, returning done() at the end.

In this file I only delete FramesUntil and have the flank test call Battle.Until with the same limit of 10. The condition is checked before each frame and once more at the end, so both versions behave the same. That includes the case where the condition already holds before any frame runs. No new test is needed, because the existing assertions on destination still cover the behaviour.